The loopback game-server tests cover the player session from lobby login through balance, statement, cash out and logout. But the round that moves the balance is faked: the test reaches into the host's account and calls bet and settle directly, so no real slot traffic ever flows. A broken slot login or spin path would go unnoticed. The session test should instead play an actual slot round the way a client does: log into the game with the lobby's game-login ticket, spin, and check that the spin's reported win and coins match what balance, statement and cash out show afterwards.

Right now the session test logs in as P300, then takes `host.Accounts.Login("P300")` and calls `Bet(50)` and `Settle(50, 20)` on it. It then asserts a balance of 9970, a statement with TotalBetsAmount "50", WinLose "-30" and one game, and a cash-out of 9970 followed by a zero balance and logout. Because the round is injected server-side, the client connectors for slot play are never exercised. The test proves the lobby reads the account, but not that a client can reach a game and change it.

To make the round real, the test needs what the first test already builds by hand: the gamelogin POST that returns the game's `url` and `gameToken`. That code sits inline in the launch test. I'll lift it into a static helper that takes the lobby and a game id and returns the `gameLogin` node, so both tests share it. The launch test keeps its behaviour and passes "700001".

In the session test I'll call the helper with "700009" and point `BaseConnector.GameServiceUrl` at the returned url. That needs the `DrataVik.StarterPack.Net` and `ValbeTia.Net` usings, where I expect `BaseConnector` and the slot connectors live; that still needs a check. Then I drive `SlotLoginConnector` with the game token as SessionId and resolve the response through its own `Resolve`, so the typed path is covered too. I assert status 200 and 10000 total coins. After that I run `SlotSpinConnector` with BetValue 1, LineBet 2 and 25 lines, which should come to a bet of 50.

The spin outcome is random, so I can't hardcode a win the way the old -30 was hardcoded. Instead the test checks the spin result against itself. It sums `CoinsWin` over `WinningLines` and requires that to equal `TotalCoinsWin`. It requires `TotalCoins` to equal 10000 − 50 + win, which ties the bet to 50. It also checks the reel shape: five reels in `SpinResult`, three symbols on the first. That computed balance then has to match the lobby balance and the cash-out amount. The WinLose assertion goes away, since its value depends on the spin. TotalBetsAmount "50" and TotalGames 1 stay, because those are fixed by the bet.

This works only if the host side actually serves slot login and spin for game 700009 and settles the spin into the shared account. Those are the other files that have to change: the loopback host has to route these requests and record them in the statement. The `answers.Run` plumbing has to handle connectors whose replies are plain JSON with capitalised fields. I'll confirm that when I wire them up.

A few edge cases are worth keeping in mind. A zero-win spin has an empty `WinningLines`, and the loop then gives win 0, which still has to match. `BaseConnector.GameServiceUrl` is static, so setting it may leak into other tests. That's probably harmless under loopback, but I should check it. The rename of the test to say a slot spin moves the balance records the new intent.